Two things go wrong when talking to a DALI controller. SystemCmd_Version always returns an empty string, because it returns a hardware field that is never filled in. SendMsg does only one Read after the first data arrives, so a reply split across packets is cut short, and the rest is left in the stream for the next call. SystemCmd_Version should return the software and ROM fields. Any reply should be read whole, up to its closing "*".

Today SendMsg polls until DataAvailable, sleeps 50 ms, does a single Read into m_In, and stops waiting. If the gateway sends the frame in two pieces with a gap, only the first piece lands in m_In. m_In is never cleared, so the tail of a short reply still holds bytes from an older answer. The loop should keep the polling shape: on each packet, sleep, then read into m_In at an offset nRead. It keeps waiting until the last byte read is '*' or the buffer is full, so it can't overrun. Clearing m_In first makes stale bytes read as 0. I'm keying on the terminating '*' rather than a longer sleep, because any fixed delay is a guess. The existing timeout still bounds the wait if the '*' never comes. The same SendMsg exists in two places, and both need the change. The doc comments need updating too.

SystemCmd_Version already parses sSoftWare and sROM, so it should return them trimmed and joined by a space. A missing reply should still give an empty string. For tests, I'll add a check against the simulator that the version reads "v2700 ROM v1.00". I'll also add a fake TcpListener controller that writes 12 bytes, waits 200 ms, then writes the rest. The test asserts that the reply's first bytes are 0x51 and 'Z', which proves the split answer was read whole.